In the admin UI's running-tasks view there are three problems. A task started without a scheduling process never appears in the list. Diffusion tasks coming from the server are looked up and created under the wrong identifier, so they are duplicated or not matched. A command's progress is always shown as finished, even when the server reports a different state. Running tasks should show up once each, with their real state.

In the method that builds a new task view-model and then calls RafraichirTachesEnCoursAAffiche, nothing puts the new view-model into _travauxEnCours when processus is empty. The view-model is probably attached under its parent programming in that case. Without programming, there is no parent to hold it, so it is lost. I will add it to the root collection only when string.IsNullOrEmpty(processus) holds, and do this before the refresh so it appears straight away. When a processus is given, nothing changes, which avoids adding the task twice.

For diffusion, both the sync loop and the detail refresh call GetDiffusion with tacheEnCours.ProgramId, and AjouterTacheDiffusion also receives ProgramId. The diffusion should be keyed on the item, so all three calls move to tacheEnCours.IdItem. They have to change together. If lookup and creation used different keys, every refresh would add a new DiffusionTask. I should check that IdItem is always filled for Diffusion tasks and that nothing else still builds diffusions from ProgramId.

In the command state update, SetEtatProgression is called with EnumEtatProgression.Termine regardless of input. It should pass the incoming etat, so states such as error or in-progress are shown as reported.

Tests should check three things. A task with an empty processus appears exactly once at the root. Two syncs of the same diffusion produce a single entry matched by IdItem. A command update with a non-finished state keeps that state.